The stage countdown in this activity view does not hide its title row when the timer runs out. The calls that start the timer pass the hide callback under a name the timing helper probably does not accept. Elapsed stages should leave no stale title or text.

Both branches, the running stage and the not-yet-open stage, call UIHelper.StartTiming with a localized key and a lambda that sets mGoTitle inactive. The lambda is passed by the named argument `timeout:`. Only the call sites need to change, so StartTiming's end-of-countdown callback is probably named `onEnd`. I still need to check that signature. If I'm right, `timeout:` either fails to bind, which breaks the build, or lands on some other parameter, so the title never hides when the countdown expires.

I'll fix the two call sites rather than rename the helper's parameter, because other callers across the project probably already use the helper's existing name. The lambda body stays the same. A test should run each branch's countdown to its end time and check that mGoTitle ends up inactive. It should also check that the text uses the matching state key until then.